When a follower created by the Eye For An Eye spell goes away, either by reaching its hit limit or by hitting an enemy, the target keeps the Eye For An Eye effect that follower added. The effect stays attached after its source is gone and may stack or fire when it should not. The effect should end when the follower is removed.

In PlayerFollower there are two ways a follower is removed. One is when counter reaches MaxCount+ExtraHits. The other is when it collides with an enemy, calls owner.DamageEnemy(enemy, 1, false, 0), and is then removed. In both cases the code resets ExtraHits and calls owner.RemoveFollower(this). Nothing undoes the subscription on target.EyeForAnEye. The follower probably adds its EyeForAnEye handler to that event somewhere else when owner.Spell is SpellEnum.EyeForAnEye. If so, the target still holds a handler whose follower is already gone.

I will unsubscribe with target.EyeForAnEye -= EyeForAnEye on both exit paths, right before RemoveFollower, and only when owner.Spell is EyeForAnEye. This keeps the guard the same as the one I expect on the subscribing side. I still need to check that the += uses the same condition and the same target. An OnDestroy hook would cover both paths at once, but the follower may not be destroyed on removal, so I keep the cleanup where the removal happens. Removing a handler that was never added is harmless. A test should spawn an Eye For An Eye follower, take each exit path, and check that the target's event no longer calls the follower's handler.